The test harness builds the arena scene only from its arena prefab, camera, minimap and battle HUD. It never loads the arena's menu. That menu holds the Team screen, which has the follow settings, and it also carries the follow mode badge. So tests running in the arena cannot reach or check the follow mode UI, even though players use it there. The arena setup should include the menu, so tests can drive the follow settings and see the badge. The comment block that describes each scene's objects should also match the entries it sits above.

The Scenes table maps each scene name in GameSettings to the resource paths that get instantiated to stand up that scene in tests. Today the ArenaScene entry lists "Prefabs/Arena/Arena", "Scenes/Arena/Main Camera", "Scenes/Arena/Minimap" and "Prefabs/Battle/HUD". The arena's menu is not in that list. Its Team screen holds the follow settings, and it carries the follow mode badge, so none of that exists when a test loads the arena. The fix is to add "Scenes/Arena/Menu" to that array and extend the arena comment to cover the badge and the menu. Loading the menu through this table keeps arena setup in one place, so each test does not have to instantiate it separately.

While I'm here, the prologue comment is misplaced. It sits above the convention entry, so it reads as if it described the convention demo, and the convention's own comment follows it. I'll move it down so it sits directly above PrologScene and TutorialScene, which it actually describes. No entries for those scenes change.

One thing to watch is naming. The test loader names each instantiated object after the loaded prefab's own name rather than the last segment of the path. So how the menu's root shows up in lookups depends on the prefab's name, which probably needs a look when writing finds against it. The minimap lookups already use "Minimaps" and "Expanded Map", so names do not always match the path. Adding the menu also means another set of objects is awake in every arena test. Existing arena tests should still pass with no exceptions in Host.Exceptions. A new test should open the Team screen, change the follow setting and check that the badge reflects it.